Restoring data through the restore dialog is reported to the caller as a failure even when the user completes the restore, so whatever depends on that result acts wrongly. The restore should be reported as successful when it is confirmed. Separately, the application needs one shared, app-wide setting for where error output goes.

Right now `Restore_Data` opens `frm_ST_Restore` with the given `Databank`. It returns True only when `ShowDialog` comes back as `DialogResult.Yes`. The restore form probably closes with `DialogResult.OK` on a successful restore, through an OK-type button or an explicit assignment. If so, the Yes check never matches and the caller always gets False. I will change the comparison to `OK` rather than rework the form's close paths, because OK is the usual result for a confirming dialog. I still need to check every path in `frm_ST_Restore` that sets `DialogResult`. Cancel, the close box, and failure paths must stay something other than OK, so they keep returning False. A test should pin down both cases: a completed restore returns True, and a cancelled dialog returns False.

I also need one global in `AppGlobals2` for the error directory. It sits alongside `DefaultServer` and `PublicSettingFile`. I will declare `ErrorDirectory` with no initial value, so it is Nothing until something assigns it. I still need to look at where it gets set at startup and make sure the error-logging code handles the unset case.